Records from 02-format packets (the ones ending in an AA 55 trailer and a packet number) are losing data at the end of the body. Fields that sit just before the trailer come out missing or wrong. Speed is also reported in whole units only, so a raw value of 123 shows as 12 instead of 12.3. In addition, when a 02 packet is the last thing in the buffer, the check for a following 04 packet can read past the received data. Parsed tracks need their full body and correct speed, without misreads at buffer end.

Today the 02 branch copies PacketLen - 3 bytes into NewDat and writes PacketLen - 3 into header bytes 3 and 4 before passing it to Razbor_Zenrerex_v3_1. The parser already stops its body at len - 3, so it subtracts 3 a second time. With PacketLen 40, the copy is 37 bytes and the header says 37, but the parser reads only 34 bytes of body. The last three real body bytes are never parsed. The 04 path hands over the packet as received, and the same len - 3 limit then drops its checksum and packet number. I could lower the rewritten header by another 3, but rewriting headers is what caused the mismatch. The simpler fix is to copy the whole PacketLen bytes and leave the header alone, so the parser's own limit drops the AA 55 and packet number. The sibling handler seems to trim and rewrite the header the same way through getPaket, so it needs the same treatment.

Once the 02 branch has run, it may set i to Len, and the independent 04 test then reads Dat[i+1] past the received data. It can throw, or it can match stale bytes in a larger buffer. Guarding that test with i < Len fixes this. I still need to check that no other caller depends on the old trimmed header length.

Speed is a UInt16 divided by the integer 10 before the cast to double, so the tenths are lost. Dividing by 10.0 fixes it. The sibling parser has the same expression and gets the same fix. Tests should cover a 02 packet whose last body field sits right before the trailer, speed 123 giving 12.3, and a 02 packet that ends exactly at Len.